The ProductionController's stand lookup, GetStandByNumber, is wordier than it needs to be and is called from panels and several test classes. Callers should use the shorter GetStand(number) instead. Behaviour stays the same, so that stand access reads the same everywhere.

This panel asks ProductionController for its stand in two places. Upgrade fetches the stand for standNumber and calls StartUpgrade. The price check fetches it to compute GetUpgradePriceWithBonus(standByNumber.BBB + 2) and compares that with the player's coins. Once the method is renamed to GetStand, both call sites have to follow, or the panel no longer compiles. A plain rename is the right move, not keeping the old name as a wrapper, because the test helpers in BuildingTests, WorkersTests and ProductionLineTests also switch to GetStand. A leftover alias would only keep two spellings alive.

I keep the local name standByNumber and the comment about matching the price expression with ShowStandUpgradePanel unchanged. The BBB + 2 argument must stay exactly as it is, or the button and the label could disagree. Other callers of the old name probably exist and still need a search. Nothing here changes runtime behaviour. The existing upgrade and building tests, which reach stands through their Stand(number) helpers, should still pass against the renamed method.